Two problems in the rolling ball modifier. Kills made while rolling do not reliably raise the rolling-energy cap, because the target's HP is checked after the hit has already landed. Also, setting up a rolling ball that has no shield effect assigned throws an error. Kills should be counted from the HP before the hit, and a missing shield effect should be allowed.

In the rolling hit path, once `ExecuteEvents.CanHandleEvent<IHealth>(target)` passes, the code calls `pinballGameLogic.ApplyDamageToTarget(target)` first. Only then does it compute `damageData` with `DamageCalculator.Calculate` and read `healthLeft` from `x.CurrentHP`. The comment that follows treats a hit whose calculated damage reaches that HP as a kill worth `extraRollingEnergyPerKill`. Since the HP is read after damage is applied, it is already reduced or zero, so the comparison is wrong. A kill can also tear down the target before the read. The fix is to move the `ApplyDamageToTarget` call after the HP read, so the kill check runs on the pre-hit value and the damage is still applied once. I'd rather reorder than subtract the damage back out, because the applied damage may not match `damageData` exactly.

Separately, `Awake` calls `fx_shield.GetComponent` with no null check, so a prefab without a shield effect fails. I'll guard it and leave `particle_shiled_scaleParticles` null. Any later use of it probably needs the same guard; I still need to check that. Tests should cover a one-shot kill raising the cap, a non-lethal hit leaving it alone, and Awake running with no shield assigned.